When a bank account row is loaded, NameOnAccount always comes back empty, even when the data holds a name. The field should be filled from the row like the other columns are, so the stored name on a quote's bank account is not lost.

The builder fills the result one column at a time. Each step first checks row.IsNullOrMissing with the column name, then reads the value dynamically through dRow. For the name, the check uses "Name On Account", with spaces. The dynamic read is dRow.NameOnAccount, and the property it fills is NameOnAccount. That check probably never matches a real column, so the guard always reports the column as missing and the assignment is skipped. I will change the string to "NameOnAccount" so the check names the same column that dRow reads, which is how every other field in this block works.

Renaming the column or adding an alias in the stored procedure would also work. But the dynamic read already expects NameOnAccount, so fixing the string is the smallest change. A null name should still leave the property unset.

A test should build a row with a NameOnAccount value and assert that the value is copied. It should also check a row where that column is null.